The Bruker reader-creation code carries redundant noise: exception types spelled with a full `System.` prefix, and casts wrapped in extra parentheses. This should read consistently with the rest of the codebase, with no change in behaviour or in the message users see.

The catch block that wraps creation of the `InterleavedProfiledAndCentroidedScanReader` names `System.InvalidOperationException` in full, both in the catch clause and in the rethrow. When the message contains the vendor identifier, it throws a clearer message about installing CompassXtract and keeps the original as the inner exception. Otherwise it rethrows with the stack kept. The full prefix is only style noise. Dropping it needs `System` in scope, and I should check the file's using directives before relying on that. The catch filter, the identifier check, the message text and the inner exception all stay exactly as they are.

In the same pass I am removing the doubled parentheses around the `ApplicationSideDictionaryScanReader` casts in the interleaved reader's constructor. The outer parentheses still make the cast apply before member access, so `SingleScanReader` resolves the same way. Since nothing changes in behaviour, existing tests should still cover it. The useful check is a test that an exception whose message contains the identifier still surfaces the CompassXtract message and keeps the original as its inner exception.